The load and save loops over the thirty department rows copy their upper bound into a local `num` first. That extra variable hides the fixed limit and makes the loops harder to read. The loops should state the bound directly, and behaviour should stay exactly as it is now.

Both loops run from index 0 to 29 inclusive, which covers the thirty text boxes and check boxes. One fills them from `aDaneDzialy` after `DajDzialy()`. The other writes every row back before closing. Each loop first sets a local `num` to 29 and then compares `i <= num`. That local is never changed and is used nowhere else, so it only makes the reader look up the limit. I'll put the literal 29 into the loop condition and remove the locals. The `checked` increment stays, and so do the null check on the view and the early `Close()` return.

I could name a shared constant for the thirty controls, but that adds a new symbol for a purely cosmetic tidy-up, so I'll stay with the literal. The iteration count and order are unchanged. The existing assumption still holds: the view must have at least thirty rows, or indexing fails. A test should still check that all thirty rows load and save.